The hatch-processing loop uses a counter named `ignore`, yet the counter indexes the `hatches` array and appears in the progress message. The name says the value is unused, which misleads readers. It should be renamed to reflect its role, with no change in behaviour.

The loop walks `hatches` from index zero up to, but not including, `hatches.Length`. It reads each element through the counter and, when `progress` is not null, reports "Processing (n of total):id" using that same counter. Naming a variable `ignore` usually tells a reader, and possibly analyzers, that the value is meant to be discarded. Here it is used twice, so the name is wrong and makes a reader wonder whether the indexing is a mistake.

I'm renaming it to the conventional `i`. A more descriptive name like `hatchIndex` would work, but the body is short and `hatchObject` already carries the meaning. I'm not switching to `foreach`, because the progress text needs the position. I'm also not changing the zero-based count in the message; that is a separate behaviour question. Both uses of the counter are inside the loop, so nothing else needs updating. Behaviour is identical, so existing tests only need to keep passing.